When an SDO transfer fails, the CAN receive path stops accepting frames while the error state is set. It drops every incoming frame, not just the SDO abort reply, so unrelated traffic is lost. A second problem: if the SDO reply arrives very quickly, it can be treated as unsolicited and missed. Error handling should suppress only the abort reply, and fast replies should always be recognised.

In the receive routine, `bCanRx` is cleared whenever `bSDOTxRxErr` is set. That condition ignores which frame just arrived, so every frame received during an SDO error is treated as not received. I want to narrow it to the frame that actually reports the failure. That frame is an SDO response to our own request: an ID strictly above `SDO_RD_ID_BASE` and below `SDO_WR_ID_BASE`, received while `bSDOTx` is set, with first data byte 0x80. I compute a local flag right after `CanOpenCheckMessage(u32Id)`, because that call updates the SDO error state and reads the frame back from `m_CANMsgData`. I then test that flag instead of the global. The flag starts false, so the paths that skip that block keep `bCanRx` as is. I should still check whether other paths rely on the broad suppression.

The send side has a race. `bSDOTx`, `bSDORx` and `bSDORxTemp` are set only after `CanSendMessage` returns success. A reply decoded before then sees stale flags and is either missed or wiped by the reset. I move those three assignments before the send. On a send failure the flags stay armed, which is probably harmless, but the error branch needs a look. A test should pin two things: an abort frame during an error is suppressed while other IDs still pass, and a reply arriving inside the send call is counted.